The bait shop test in the desert island fishing tests asserts that the use button's X coordinate falls within 0 to 768, which assumes a portrait screen. That assumption ties the test to one screen layout. The test should only check that tapping the use button selects the bought bait.

Right now, after buying bait and checking coins and held bait, the test reads the use button's position through PagePoint on the page's usebuttonmanager, checks that its X lies between 0 and 768 ("on the portrait screen"), then taps it. After five frames it checks that SelectedBait equals the bait. The range check does not test game behaviour. It only tests where the button sits on one screen orientation. If the layout or resolution changes, the test probably fails even though tapping still works. The real outcome is already checked by the SelectedBait assertion.

So I'll drop the local variable and the InRange check and pass the PagePoint result straight to game.Tap. The tap, the frame wait and the SelectedBait assertion stay as they are. That assertion is what the test should pin down: tapping the use button selects the purchased bait.